The rotation code in the Rubik's cube behaviour is hard to follow because five different private helpers share just two names, told apart only by their parameters. One parameterless version unparents every cube, another parents every cube to the rotation holder. The versions taking a lane position and a direction either parent that lane or remap the array after a turn. Reading the rotation loop, you cannot tell which one runs. Each helper should have a name that says what it does, with no change in how the cube behaves.

Right now the class has a family of overloads named Parent and ParentReset whose names bear little relation to what they do. The parameterless ParentReset attaches every cube to the rotation holder after resetting the holder's rotation and position to the grid centre. The parameterless Parent does the opposite: it loops over the grid and clears each cube's parent. ParentReset with a Vector3 and an ERotationDirection attaches a single lane to the holder. Parent with only a direction, and Parent with a Vector3 and a direction, don't parent anything at all. They do the backend remapping of the cube array once a visual turn finishes, rewriting the names that picking relies on.

The trouble shows up in the loop that dequeues from _rotationQueue. It calls Parent(), then ParentReset() or the lane ParentReset, and later Parent(direction) or Parent(location, direction) when the angle completes. Because the names collide, someone reading or changing that loop has to check each overload's signature to know whether a call unparents, parents or remaps. The existing comments above each method are the only thing that tells them apart, and the comment inside the loop even has to explain that the Parent call remaps the array.

I'll give each helper a name that matches its comment. UnparentCubes clears all parents. ParentCubes attaches the whole cube. ParentLane attaches one lane. RemapCubes and RemapLane do the post-turn array remapping for a whole-cube rotation and a lane rotation. I'd rather rename than merge these behind a flag or an enum argument. They really are separate operations with different bodies, and folding them together would only move the branching somewhere else. Keeping parent and remap as separate verbs also mirrors the two phases of a turn: attach before rotating, remap after. Parameter names and bodies stay as they are. This is purely a naming change.

All five methods are private, so the only callers should be inside this class. I'll update the dequeue branch, which unparents and then parents the cube or lane, and the completion branch, which remaps. Then I still need to search the rest of the class for any other call to the old names, for example in shuffle or input handling. A leftover call to Parent() or Parent(direction) would still compile only if the overload survived, and since none will, the compiler will flag any I miss. That's the main safety net here. The one risk is overload resolution silently picking a different method, and that goes away because none of the new names are overloaded.

The edge cases don't change. The out-of-range checks on the lane position at the top of ParentLane and RemapLane remain as they were, and so does the early exit in RemapCubes when the direction is ERotationDirection.None. The dequeue path still sets the previous rotation's direction to None, resets _currentAngle to 0 and unparents before choosing by TypeOfRotation.

Since behaviour is meant to be identical, a test should pin down the observable state after turns rather than the method names. After a queued lane rotation completes, the cubes should sit at the expected array indices with matching names. A full cube rotation should remap the whole array the same way. Between rotations, every cube should be unparented from the holder before the next one is attached. Running a few queued rotations and a shuffle before and after the rename and comparing the resulting arrangement would confirm nothing moved.